The avcC box we write for H.264 tracks has wrong reserved bits. The byte carrying lengthSizeMinusOne and the byte carrying the SPS count leave their reserved high bits as zero. The record format sets those bits to one, and strict parsers and validators may reject the file or misread it. Separately, the count of live SampleGroup instances can drift when groups are built or finalized on more than one thread. It should stay correct under concurrent use.

When the AVCDecoderConfigurationRecord is serialized, the lengthSizeMinusOne byte is written as just its low two bits, and the numOfSequenceParameterSets byte as just its low five bits. For a config with lengthSizeMinusOne 3 and one SPS, the bytes come out as 0x03 and 0x01. The record defines six reserved bits above the length field and three above the SPS count, all set to one, so the correct bytes are 0xFF and 0xE1. I'll OR in 0xFC and 0xE0 and keep the existing masks. Masking still keeps the value from spilling into the reserved bits. The check for more than 0x1F SPS entries stays where it is, so a count above 31 still throws.

In SampleGroup, the constructor does iSampleGroupCount++ and the finalizer does iSampleGroupCount--. Finalizers run on the finalizer thread, so the decrement can race with construction elsewhere. A plain ++/-- is a read-modify-write, so updates can be lost. Interlocked.Increment and Interlocked.Decrement on the static field fix that without needing a lock. The count still only drops when garbage collection runs the finalizer.

The existing avc1 test expects "0142000003" and "0100026742", so it has to change to expect FF and E1. The test should pin both reserved-bit bytes exactly, and confirm that repeated OutputData calls give identical output.